The test suite carries several private copies of the same "poll until a value appears or time runs out" helper. The TV module fixture has one, the outage tests have another that waits 20 seconds by default and sleeps 100 ms, and the core fixture has a third that pumps form messages. They have already drifted apart in default timeout and sleep interval. Tests that wait on other fixtures reach through a fixture instance just to poll. I want one shared polling helper that every test uses, with each wait's timeout stated where it matters, so that timing behaviour is the same across the suite.

In this file, TvModule has a public Until<T> that polls a Func<T> every 50 ms until it returns non-null or the deadline passes, with a default of 10 seconds. The constructor uses it to wait until the form's handle exists, that is, until InvokeRequired holds. The dialog-answering helper uses it too, and so do two tests: the auto-delete test waits 5 seconds for one row to remain, and the statistic-filters test waits for the first loaded event. None of these callers needs a fixture instance to poll, because the helper touches no state of its own.

I am moving the body into a static Poll.Until in a shared test file, keeping the same signature, the 10-second default, the 50 ms sleep and the class constraint. Every call in this file then goes to Poll.Until, and the explicit 5-second wait stays as it is. I do not make TvModule.Until a thin wrapper over it the way the core fixture does. That wrapper exists only to call Application.DoEvents between tries, and this fixture marshals work to the form through Invoke, so it has no need for pumping. I am dropping the duplicate entirely instead.

The outage tests used a 20-second default, so those calls must now pass 20 explicitly, or they will quietly lose half their patience. While I am there, Outages has to treat an empty file as a retry as well as a busy one. Otherwise Count or [0] could run on an empty list while the file is being rewritten. No new test is needed. The existing waits should pass unchanged, and that pins down that the shared helper behaves like the copies it replaces.